The play-time event reward reply compares its integer ResCode against the post-code values, but every comparison needs an explicit cast. The server answers with plain integers: 0 means a post error and 100 means the reward was taken. The codes should be usable as ints directly, so the result handling reads cleanly and matches the wire values.

Today ePlayTimeEvent_PostCode is an enum with PostError (implicitly 0) and Ok = 100. The response handler in HttpHandler checks res.ResCode against (int)ePlayTimeEvent_PostCode.PostError and (int)ePlayTimeEvent_PostCode.Ok. These codes are only ever compared with a raw int from the server, so the enum adds casts and no type safety. I am turning it into a static class of int constants, PostError = 0 and Ok = 100. The values stay exactly the same, and PostError becomes explicit instead of relying on the enum default. I keep the name so call sites only lose their casts.

Any other use of the enum probably breaks and needs checking. That includes switch statements, variables typed as ePlayTimeEvent_PostCode, and ToString calls. Behaviour in the handler should not change. PostError still resets the timer and requests the PLAYTIME_EVENT data again. Ok still calls SetNewPost and RewardResult. A test should feed ResCode 0 and ResCode 100 and check that each one reaches its branch.